Editing a QSO and pressing Save rewrites its confirmation fields. A QSL received code or a LoTW received "Y" comes back as a display label such as "Yes" instead of the short code. Saving an unchanged record should leave these codes exactly as they were, so logs and exports stay consistent.

The edit form fills its confirmation combo boxes from the stored codes through QslToLabel and LotwToLabel. On Save, though, every QSL, LoTW and eQSL sent and received field goes only through ConfirmCode, and that passes "Yes" and "No" through unchanged. So a record that held "Y" now holds "Yes". The comment above the item lists even treats this as fine, since ToUpperInvariant on reload maps "YES" back to "Yes". The stored data still drifts from the codes, though. A paper-QSL code like "B" is probably not recovered by ConfirmCode at all.

I'd rather not widen ConfirmCode. It is shared and probably relied on for other input. Instead each field should go through the exact inverse of the label mapping that filled it. The QSL sent and received fields go label-to-code on the QSL side. LoTW and eQSL go label-to-code on the LoTW side, then through ConfirmCode as before. The comment needs rewording to say that Yes and No are stored as "Y" and "N". The test should load "B" and "Y", save, and check that both come back as the same codes.